In the ATTACK branch of RockSeagull, the vector from the seagull to its target is called `direction2`, which says nothing about what it holds. It should have a name that says it points toward the target, so the steering code reads clearly. Behaviour must not change.

In the ATTACK state, the code subtracts `transform.position` from `target` and stores the result in a local called `direction2`. If that vector is shorter than 0.5 it calls `GetNewTarget()`. It then normalizes the vector and scales it by `mass * Physics2D.gravity.magnitude + moveForce` to build the force it draws and applies to `rigidBody`. The "2" suffix is unclear and hides that this is the direction to the target, so I am renaming it to `targetDirection`.

This is a rename only. The variable is local to this block, so every use is here: the magnitude check, the `Normalize()` call and the force multiplication. Nothing outside the block has to change, and I leave the force formula, the 0.5 threshold and the debug ray as they are. No new test is needed. A check would confirm that the attack movement and the retargeting near the target behave exactly as before.